The strengthened-beam normal-section design gives the wrong compression depth x when the section turns out to be a second-type T-section. The compression steel A's is given a lever arm of h0 − a', but every other term in that equation is taken about the soffit. The printed formula and the computed x should both use h − a', so that the required reinforcement comes out right.

When A1 exceeds h'f, the code recomputes x from a quadratic in x/h. The divisor FR·FCD·IB·MUO·MUO and the flange term (MUO − 0.5·IHF) show that the moment equation is written about the bottom of the section, with MUO as h. The applied moment XM2 is taken with FY·AS·IA added on, which moves it to that same point. The compression-steel term, however, is FY·ASB·(MC − IAB), and the printed formula reads (h_0 − a'). That lever arm is measured from the tension steel centroid, not from the soffit. So one term uses a different reference point from the others, and x and Ar come out wrong. The test case gives 88.1 mm instead of about 86.6 mm.

The fix is to change MC to MUO in the A2 expression. The LaTeX string has to change with it, to (h − a'), so the report matches the arithmetic. I won't touch the first-type branch or the other terms: they already use h, and moving the whole equation to h0 would mean rewriting all of it. The A2 ≤ 0 guard stays as it is. Other places in this file, or similar files, that use h0 − a' with soffit-based equations probably deserve a look.

A test should run SCSB1101 on a second-type T case and check the exact output, x = 86.6 mm with Ar = 101.51 mm^2.